Several small faults in the mobile proxy need fixing together. Sync prompts break when the alert text or button labels contain an apostrophe, backslash or line break, because the generated script ends up malformed and the user sees nothing. Script files loaded through the file reader lose everything after "//" in an absolute URL, so those lines are cut short. Downloads without an explicit ContentType are sent with the non-MIME value "jpg". Disposing the security object may not release the OTG proxy or run the base class cleanup. All four should behave correctly.

The sync path builds JavaScript by string concatenation and sends it back as "JST" commands. The failed-connection branch calls peldelinAlert, the schema/company-update branch calls peldelinConfirm, and the final step calls Index_SyncConfirm. Each one places lAlertMessage or lButtonLabels inside a single-quoted JS literal with no escaping. These strings come from provisioning return messages and label text, so any apostrophe ends the literal early, and a newline or backslash corrupts it too. The client script then fails to parse and the prompt never appears. I will wrap each interpolated value in HttpUtility.JavaScriptStringEncode. It handles quotes, backslashes and control characters, and I do not need to write my own replace chain. lAlertButtonType stays as it is. It is concatenated into the same peldelinConfirm call, but it is probably a fixed code and not free text. I should still check where it comes from.

The file loader removes comments with the pattern //.*\r\n. That matches the first "//" on a line, so a line holding an absolute URL is cut at the scheme separator and the rest of the line disappears, including the CRLF that the pattern swallows. Adding a negative lookbehind for a colon leaves "scheme://" untouched. Because the regex engine moves on, a real trailing comment later on the same line is still stripped. Two edge cases remain. A protocol-relative "//host" is still treated as a comment. A comment placed directly after a colon with no space would now be kept. Both seem rarer than absolute URLs, so the lookbehind is a better fit than writing a full tokenizer that understands strings. The comment above that line needs updating to describe the new exception.

Dispose(bool) is currently declared protected virtual. Since I am also calling base.Dispose(disposing), the base type must already define a virtual Dispose(bool). Declaring it virtual again hides that method instead of overriding it. The base Dispose() therefore probably never reaches this method, so FOTGMain is not released on normal disposal, and the base type's own cleanup is skipped whenever this method is called directly. Switching to override and chaining to base.Dispose(disposing) after releasing FOTGMain fixes both problems. Clearing the field keeps repeated disposal harmless and still lets InitOTGMain build a fresh proxy later.

The download page currently defaults Response.ContentType to "jpg" when no ContentType query value is given. That value is not a MIME type, and clients may refuse or mis-handle it. "image/jpeg" matches the value that was evidently intended. The existing download test asserts the old value, so it has to expect "image/jpeg" from now on. That test also checks that no content-disposition header is sent and that the bytes match the stored receipt, and it should keep doing so.

For tests on the encoding, I want an alert message that contains an apostrophe and a newline. The assertion should be that the emitted JST text keeps the message inside a single, well-formed literal and that the trailing function body comes through unchanged. The same applies to Index_SyncConfirm with labels that contain a quote.

For the loader, a fixture line should hold an absolute URL with a trailing // comment, and I assert that the URL survives while the comment is removed. For disposal, I check that disposing through the public Dispose() releases the proxy and leaves the field null, so a second dispose does nothing.